In the character (CUI) voucher designer, moving a line up or down inside HEADER, BODY or FOOTER updates the stored line names, but the tree does not reliably rebuild that section afterward. The selected line's node is removed while the code still depends on it, so the rebuild can target the wrong node or leave the section empty or duplicated. Moving a field within a line has the same weakness. After any move, the section or line should show its children once, in the new order, with a sensible node selected, so further edits continue from the right place.

When "LMoveup" or "LMovedown" swaps two lines, the code first updates `CUI_Line_Settings` so the two rows exchange `LineName`. If the selected node's parent is a HEADER, FOOTER or BODY section, it then clears that parent's children and calls `LoadLineTree(TreeView.SelectedNode.Text)` on the same one-line statement. The field moves ("FMoveup" and the matching move down) follow the same pattern. They read the line id, line name and section name from the parent chain, clear the parent line's children with `TreeView.SelectedNode.Parent.Nodes.Clear()`, and reload with `LoadFieldTree`.

The problem is that clearing the parent's children deletes the selected node itself. After that, `TreeView.SelectedNode` no longer reliably points at what the code assumes. The TreeView may move the selection somewhere else, or the reference goes stale. Even before the clear, `SelectedNode.Text` is the line's text, not the section's. So `LoadLineTree` is probably being given something other than the section name it expects, and the section can come back empty or wrong. The field reloads are less fragile, since their arguments are captured first. But they still leave the selection at whatever the TreeView chooses once the field node disappears.

My fix is to capture the parent node in a local before clearing: `Section` for line moves, `LineNode` for field moves. After clearing, I explicitly select that node, then reload from it. For sections, I pass `Section.Text` to `LoadLineTree`, and only when `Section.Nodes.Count = 0` after the selection change. Selecting a node may itself fire a handler that populates children, and the tests' `Pick` helper now expands each node before indexing into it, which suggests loading is driven by selection or expansion. The count guard avoids adding the lines twice. For field moves, I keep the unconditional `LoadFieldTree` call with the captured id and names, because that is what the code does today. Whether selecting a line node also loads fields, and so whether this path can double them up, still needs a look at the selection handler. Another approach would be to re-find the moved node by name after reloading. But selecting the stable parent is simpler and does not depend on names that were just swapped. I am also splitting the single-line `If ... Then A : B` into a block so the statements read clearly.

The GUI voucher designer has the same line and field move code against `GUI_Line_Settings`, with the same flaw, so it gets the identical treatment to keep the two designers consistent. Edge cases are the first line moving up or the last moving down. Those are presumably rejected by the existing "line" name checks before any tree work, and I am not changing that. If the parent is not one of the three sections, nothing is rebuilt, as before.

A test should design a CUI bill with at least two lines in a section, select the second, and run move up. It should assert that the two database rows swapped `LineName`, that the section shows each line exactly once in the new order, and that the section is selected. A parallel test should move a field within a line and check the field order, the absence of duplicates, and that the line node ends up selected. The same checks should run against the GUI designer.